The connection-tree form's node-expansion code no longer builds. It still refers to database-type and object-type enum values by old names (ORACLE, SQLSVR, ODBC_SQLSVR, ODBC_POSTGRE, TABLE, PACKAGE, CLUSTER, PROCEDURE, NONE). The Garrevex.Data enums it uses do not define those names. Until this is fixed, the DBExpert tool cannot be compiled. Browsing schemas, tables, indexes, packages and dependencies in the tree is blocked. The code should use the enum names the rest of the DBExpert forms now use, and tree behaviour for Oracle and SQL Server connections should stay as it was.

This partial form handles the tree's expand events and the helpers behind them. They decide which folders to add under a table, whether a schema node is the login user's own schema, and what kind of object to pass to the DDL helpers. Among those helpers are MemberOfPackage, TablesOfCluster, Parameter, Dependency, TabColDDL and NamedBlockDDL. Every one of those decisions reads a TDSN_TYPE or an EnumObjectType value. The names used here (TDSN_TYPE.ORACLE, SQLSVR, ODBC_SQLSVR, ODBC_POSTGRE, and EnumObjectType.TABLE, PACKAGE, CLUSTER, PROCEDURE, NONE) do not match what the sibling partial forms now use. Those forms use DSN_ORACLE, DSN_MSSQL, DSN_SYBASE, DSN_MYSQL and DSN_OTHER, and Cluster for the index-of-cluster refresh. So the names this file uses are probably missing from the enums, and the project will not compile.

The fix is a renaming. It is not a redesign. I will map each old name to the one the other forms use. The object types only change casing: Table, Package, Cluster, Procedure, None. The menu-driven refresh elsewhere already calls ExpandIndex with EnumObjectType.Cluster. The expand handler for FolderOfIndexOfCluster should pass the same value, so both paths stay the same. The one-argument ExpandIndex still defaults to a table lookup. The column folder still asks TabColDDL for a Table even under a view, as its comment says.

The database types need more care. There is no separate ODBC SQL Server value among the names in use, so both SQLSVR and ODBC_SQLSVR become DSN_MSSQL. In the folder-adding loop, the folder-count helper and the own-schema check, that leaves a condition that tests DSN_MSSQL twice. The duplicate is redundant but harmless. I could merge it into one test, but keeping the rename mechanical makes the change easier to check. I could also add a new enum member for ODBC SQL Server, but that would spread into the data library and every switch on TDSN_TYPE, which is more than this fix needs.

ODBC_POSTGRE is the case that changes behaviour. Its nearest match among the names in use is DSN_OTHER. The folder-count helper currently gives PostgreSQL ODBC sources two folders, and the own-schema check compares the parent node's text against the "Database" property. After the rename, both branches apply to every DSN_OTHER connection, not only PostgreSQL. That widening is probably acceptable, because such sources previously fell into the final else branch. Even so, I want to look at how DSN_OTHER is assigned before I rely on it. The check that sends the Oracle PUBLIC schema to AddAllObjectCatalog(node, true) stays tied to Oracle through DSN_ORACLE.

Apart from this file, the other partial forms are being moved to the same names at the same time. These include the registry lookup for client tool paths, the top-N query builder, and the connection setup that now uses DbCatalog.ODBC. The build only succeeds once all of them agree. I also need to search the project for any remaining use of the old names, including resource-key lookups built from DSN_TYPE.ToString(). One message already takes Substring(4) of that string. With the DSN_ prefix, that call now drops four characters, "DSN_", where it used to cut into the old names.

Testing: first, the project must compile. After that, I will test the tree against an Oracle connection and a SQL Server connection and check four things. Expanding PUBLIC goes through the catalog path with true. A table node gets the five-folder set. Cluster index folders list their indexes both on first expand and on refresh. Package members show the procedure image for procedures. I also want one DSN_OTHER connection to confirm the two-folder case and the database-name match for the user's own schema.